Inside the CadConverter services code, the name `Font` is an alias for the PDF library's font type. Other `System.Drawing` types here (Bitmap, Pen, Brush, Rectangle) are aliased under their own names, so `Font` is easy to misread as `System.Drawing.Font`. The PDF font type should be named in full so readers see which library it comes from.

The file aliases several `System.Drawing` types under short names: Bitmap, Rectangle, Pen and Brush. Mixed in with them is `using Font = PdfSharpCore.Drawing.XFont`. The return type of `GetPdfFont(double size)` is written as `Font`, so anyone reading it next to the drawing aliases would probably take it for a GDI font. It also blocks adding a `System.Drawing.Font` alias later. The file already spells out other PdfSharpCore types in full, such as `XPdfFontOptions` and `XColor.FromArgb`.

I will drop the alias and give `GetPdfFont` the fully qualified `PdfSharpCore.Drawing.XFont` return type, to match that style. I am not adding a `using PdfSharpCore.Drawing` directive, which could bring in other short names. Any other use of the `Font` alias in the file would stop compiling, so I still need to search the file for the bare identifier `Font` and qualify each use. Behaviour does not change: the same font object is returned. Compiling the file is the real check, and any existing PDF export test should still pass.